When a function returns by popping the return address from the stack straight into the program counter, the Thumb state bit in CPSR is set from bit 0 of the stale R14 rather than from the address actually popped. As a result the CPU can resume in the wrong ARM/Thumb mode. CPSR bit 5 should follow the popped return address, as the hardware does, so that execution continues in the correct state.

In the epilogue the pop reads the saved return address into addr_9, which is a local scoped inside the branch. From that value the code charges JumpCycles and picks the thumb flag. After the dispatch_epilogue_12 label, WriteCPSR then builds bit 5 from ctx.R14 & 1. The pop never writes R14, so that value is whatever the link register last held and has nothing to do with the target. The fix is to use addr_9 itself. The popped value could be copied into ctx.R14 instead, but that would change register state the emulated code does not expect, so using the value directly is cleaner.

For this to compile, addr_9 has to be declared before the signed-compare branch, since it is currently block-scoped. I need to check that every path reaching dispatch_epilogue_12 assigns it, or C# definite assignment will reject the read. Other functions use the same pattern under names like __sweep_target, _rlist_spsr, newLr and popped, and they need the same treatment. A test should return to an address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 ends up set.